On the bin-location stock screens, if a user removes every bin line locally, the next reload quietly fetches the server stocks again, so their edits come back. A bin picked on another screen is also carried into later activations. Emptied lists should stay empty, and a previously picked bin should not be applied again.

Right now OnReload calls GetMobileTransactionsConvertedToNormalStocks whenever myBinLocationStocks is null or has Count < 1. That rule cannot distinguish a list that has never been loaded from one the user has emptied on purpose. After the last bin is removed, the reload that follows the edit treats the list as unloaded and overwrites the local working copy with server data. I'll keep the null check as it is. The empty-list check will count only together with myFirstActivation, so an empty list triggers a fetch only before any local editing has happened. I still need to confirm that myFirstActivation is true only on the first pass and is cleared afterwards. If not, the emptied-list case stays broken.

The activation code validates AppLogic.Me.SelectedBinLocationCode and then clears SelectedItem, but it leaves the bin code in place. A later activation therefore runs the validation again with a stale bin. I'll set that code to null right next to SelectedItem. The sibling screens need the same two changes, and the batch delivery screen also needs SelectedBatchNumber cleared. A test should cover three things. First, emptying the list and then reloading leaves it empty without a server call. Second, an empty list on first activation still loads from the server. Third, a bin selected once is not validated again on the next activation.